The main menu form doesn't compile. It still references DG.Tweening, the old TutorialController.TutorialAction enum, and AdsCallback.VideoResult.Finished, but the project now uses a GUI tutorial action enum and a new ads result type. The menu's tutorial check and video reward flow should build and work against these current types.

In the intro path, FromMainMenu skips the rest of its setup when TutorialManagerGUI.instance.listeningTutAction is anything other than TutorialController.TutorialAction.None. Elsewhere, GUI tutorial steps are now expressed with TutorialActionGUI, and FormVSGalaxy calls TutorialManagerGUI.OnFinishAction with those values. Comparing against TutorialActionGUI.None keeps the same meaning: return early while a GUI tutorial step is listening. OnFinishVideoReward checks AdsCallback.VideoResult.Finished. The ads callback now reports AdsCallback.RESULT.SUCCESS, which ScoreBoard also switches to, so I use that here. A successful video still leads to ConfigManager.ClaimVideoReward.

The using DG.Tweening directive goes too, as in the other forms that drop it. I still need to grep this file for any leftover tween calls such as DOTween or DOFade, since those would fail without it. A compile plus a quick manual check should cover two things: an unfinished or null ad grants nothing, and the intro bails out while a tutorial action is pending.